In CreditsMenuState.CreatePrefab, the instantiated text mesh sits in a one-letter local `t`, which makes the method harder to read at a glance. Give it a descriptive name so the code is clearer, and leave the method's behaviour exactly as it is today.

CreatePrefab instantiates pPrefab as a tk2dTextMesh and puts it under DraggableContainer at local position (0, y, 0), then sets its text to pString. If pWordWrapWidth is greater than zero it calls WordWrap. Otherwise it calls ScaleToFit(9f) and then Commit. The local that holds all this is called `t`, which says nothing about what it is. I'll rename it to textMesh, matching its type. DetectLeaks gets the same kind of cleanup, so this fits a wider readability pass.

This is a pure rename. Every use of the variable has to change, and the calls and their order stay the same: WordWrap only on the wrapped branch, ScaleToFit then Commit on the other. The comment that only the unwrapped branch calls Commit still holds, so it stays. Behaviour doesn't change, so no new test is needed. Compiling and checking that the credits screen looks the same is enough.